Two behaviours have no automated check today. First, when the straight RF path from a radio to a device in the neighbouring room crosses the wall the two rooms share, that wall should cost one wall's worth of loss, the same as a path out through the radio room's outer wall. It should not be counted once per room. Second, a typical saved in one project should be usable in the next new project to replace a product. We want regression tests for both, so that future changes cannot quietly break RF estimates or typical reuse between projects.

Two rooms that touch share a boundary, and each room carries its own material assignment. A direct-loss calculation could therefore find the crossing at the shared edge once for each room and charge the drywall twice. For a path into a neighbouring room, that would make the coverage prediction pessimistic by a full wall. I want a test that pins the intended answer: crossing the shared wall costs exactly what crossing a single outer wall costs.

I'll build the case as simply as I can. Two 10×10 rooms are drawn side by side, at x from 0 and from 10, as closed polylines. Both get Drywall at thickness 5 through RFProperties.AssignRoomProperties, looked up by name from GetAllMaterials. The radio is NECYD, set up as an nLight AIR node, at (5, 5, 8). The device is RWS at (15, 5, 8). I then build an RFManager for the designer and run LoadGeometry, LoadDevices and GenerateGridPoints before calling CalculateDirectLossBetweenTwoPoints. The manager probably needs that preparation before direct loss means anything, but whether all three steps are required still needs a look.

For the check, I compare two losses rather than asserting a dB figure. One is from the radio to (15, 5, 8), through the shared wall at x = 10. The other is from the radio to (-5, 5, 8), which travels the same 10 units out through the radio room's outer wall at x = 0. Both paths have the same length and the same single drywall crossing, so their losses should be equal to 6 decimal places. Written this way, the test stays independent of the material's attenuation value and of the free-space model. It also catches double counting directly, because a shared wall counted twice would make the first loss larger than the second.

The typical case is about persistence. A neighbouring test already checks that a freshly made typical is offered in the InsertTypical menu. Nothing yet proves that the typical is read back from its file in a later project and actually placed. I'll make the typical from a single SENSOR-CM9, so it has no wired products; that keeps wiring out of the picture and focuses the test on reading and inserting. The flow goes the way a user does it: select the sensor, click the CreateTypical ribbon button, then answer the "Enter Typical Name" dialog by filling its text box and pressing OK. Typicals persist outside the project, so I'll give the name a Guid suffix to keep earlier runs from colliding with this one.

Next I start another project from the start list and place a PP-RELAY-010. I fetch the InsertTypical command from CMDController, set its OptionalParameter to the typical's name, and start it with the relay as the selected entity. After that, the catalogs of all products in the layout should be exactly ["SENSOR-CM9"]. That single assertion covers both halves of the replacement: the sensor arrived and the relay is gone. It also catches a duplicate insert or a leftover target, because either would leave an extra product in the list.

In both tests, all designer work runs through WindowThread.Run, and the ribbon click is posted so the modal name dialog can be answered. I expect no other code needs to change for these tests beyond what they exercise. If either fails, that points at the shared-wall handling in the RF geometry or at typical loading across projects, and that is where the fix should go.